The wallpaper API helper has no usable backend address: the base URL is an empty constant and the shared HTTP client is created without one. Requests only carry relative endpoint names, so nothing resolves. The backend address should come from configuration, so deployments and tests can target a chosen server.

Right now WallpaperAPIHelper holds API_URL as an empty const string, and the static RestClient is constructed with no base address. Every call only passes a relative endpoint name such as get_categories or create_bubble_text. With no base, those requests have nothing to resolve against. I want API_URL to read from AppConfigManager.ApiUrl. That setting comes from the ApiUrl app setting, with a localhost fallback. The shared client should then be built on API_URL.

I keep a single static client rather than a per-request base, because the class is built around one shared client. The catch is that the static readonly field is captured once, when the type first initialises. So a test has to set AppConfigManager.ApiUrl before its first call into the helper, and one server has to serve the whole run. A test should pin down that categories are fetched once and cached, and that search paging, ordering and filtering work against a local backend.